Calling a script method by name from the console only works when the typed words line up exactly with one method's parameters. A method with optional parameters can't be called without typing every one. Text with spaces only works for single-parameter methods. When a name is overloaded, which overload runs is arbitrary, and a word that won't convert to the expected type throws instead of trying another overload. Commands should bind to whichever overload fits the typed words, so everyday console calls just work.

Right now the call path takes the first public method whose name matches and whose parameter count equals the number of typed words. If none matches and there are several words, it falls back to a one-parameter method and joins everything into one string. Then it runs Convert.ChangeType on each word. Only TargetInvocationException is caught around the invoke, so a FormatException from a bad conversion escapes instead of moving on to another candidate. Overload choice depends on whatever order GetMethods returns. Optional parameters are never considered, and the "rest of the line" trick only exists for single-parameter methods.

I want to move the matching into a small binder that gets each candidate's parameters and the typed words, and returns the argument array or null. I'll try candidates with the most parameters first, so the richest overload that fits wins. Inside the binder, the last consumed parameter takes the rest of the line joined by spaces. That generalises the old fallback to any arity, so a call like "Say 3 hello there" can fill an int and then a string. Parameters past the consumed count get their default value, which is why the binder only ever uses optional ones for them. I try the number of consumed words from the most possible down to the required count, but never below one. A FormatException at any width just means I try a narrower width, and then the next overload. A parameterless method matches only when nothing was typed.

If no overload on any script binds, the loop keeps going to the next component and ends at the existing "no method" message. Tests should cover these cases: overloads picked by arity, a multi-word final string, an omitted optional taking its default, a non-numeric word falling through from an int overload to a string one, and a zero-argument call.